The manual, package-by-package download from the SAT web service breaks because the connector's download result is not the service's own download type, so the hard cast fails. Each package's result should convert into the service's download record so the download completes.

In the manual path, the loop over verificationInfo.Paquetes calls WSPeticiones.DownloadFromSWSATOneByOne for each package and casts the return straight to CLS_DescargaInfo. The connector answers with its own download entity, not our class, so the cast probably throws an InvalidCastException at runtime before the error string is ever checked. Fixing the return type of the connector is not a local change, so I would rather build a CLS_DescargaInfo from whatever it hands back. Copying its fields through the constructor does that, and I still need to check that the constructor maps every field the rest of the loop reads.

A null answer is an edge case. Today a null would pass through the cast and leave descarga null. Falling back to an empty instance before copying keeps descarga non-null. The error check right after stays the same: one failed package still aborts the loop, and packages already saved stay saved. A test should feed a connector-style result and assert that the fields come across. It should also cover a null return and a non-empty error.